Several comments in the barcode and text-drawing code name the wrong member. The barcode comments point readers to propStoreHeader as the lookup table for symbols. The strikethrough comments mention InsertContext where the code uses ScaledAscent. The comments should name the members the code actually uses, so maintainers aren't misled.

In this barcode class, the comment above allowedSymbols says every character needs an entry in propStoreHeader, or its lookup will fail. The table the comment means is probably symbolTable. The base-32 digit string has the same wrong reference. In the text-drawing file, the strikethrough comments say "half of InsertContext", but the code computes Font.ScaledAscent / 2. A reader who follows these names lands on the wrong member. That is easy to do, because some of the names in this code base are opaque anyway. Changing only comments is the smallest fix with no behavioural risk. Renaming members would be a larger, riskier change that touches call sites.

I'll make the comment here name symbolTable and leave the surrounding notes about the start symbol and the allowed characters as they are. The matching comments elsewhere need the same treatment, and no logic changes. Since only comments change, no test should change behaviour. An existing test that encodes every allowed symbol would still confirm each one resolves in the table.